Every form plays its click and key sounds through its own sound player object. Area2 even builds a new SoundPlayer on every key press just to play the Escape sound. Setup, Area1, Area2, Area3, Result1 and Result2 should all play their sounds through one shared entry point. Each form should keep playing the same wav files at the same moments, without creating a player for each form or each key press.

Today each form calls PlaySound0 on an instance named scr. In Area2 that instance is a local SoundPlayer created inside FormClick on every key event. In Setup, scr isn't declared in the methods that use it, so it is probably a per-form field. I still need to check where it is declared and remove it. I'd rather call PlaySound0 through a single static entry point than pass a shared instance around or keep per-form fields. The method needs no per-form state, so a static call is simpler, and it removes the per-keypress allocation in Area2.

In Setup the behaviour stays the same. add and bt2Event play se_30106.wav, Escape and bt3Event play se_30105.wav, and each then carries on as before (back(), saving the browser value in bt2Event). The paths built from Program.folder don't change. The same swap has to reach Area1, Area2, Area3, Result1 and Result2, and any leftover scr declarations must go so nothing half-migrated remains. The uSave-to-utfSave rename in Body goes along with this, and I need to confirm the saving helper really offers that name. A test should confirm that Escape and the Setup buttons still close or return as before. At minimum, the build should show no remaining references to scr.